The simple resource loader keeps a public `Asset` reference to whatever it loaded, even though callers already get the asset through the `onLoaded` callback. Loaders should hold nothing after loading, so the callback is the only way to get the asset.

Today `Load` creates a `TLoader` and stores `Resources.Load<TAsset>(path)` in the public `Asset` property. It sets `IsSuccess` from whether that is non-null and logs an error on failure. It then calls `onLoaded` only if a callback was given. `OnRelease` clears `Asset`. So the asset reaches callers in two ways, and the loader keeps a reference until it is released. I want the loaded asset held in a local and handed only to `onLoaded`. `IsSuccess` and the error log stay as they are, and `OnRelease` becomes empty, with a comment saying the loader holds nothing.

With no other way to get the asset, the callback is mandatory, so I call it without the null guard. That means every caller of this `Load` has to pass a non-null `onLoaded`, and any code that still reads `loader.Asset` has to move into its callback. Both still need a look across the project. A test should check three things: the callback runs before `Load` returns with `(true, asset)` for a valid path, it runs with `(false, null)` and logs for a missing path, and `IsSuccess` matches in both cases.